The "What is new" window keeps its own copy of the placement code from the getting-started window, and it shows no list of what ElroVel offers. It should look and behave like the getting-started window, still stand beside it when both open (or sit centred when alone), and list the program's main parts, without the duplicated logic drifting apart.

Today fWhtsNew has its own Load handler that centres the window vertically. It then takes its left edge from fMain.Twht when that box has text, and otherwise centres horizontally. Its bOK click closes it. fGetStart has the same handler but reads fMain.tGet instead. The two windows differ only in which hidden box on fMain they read, so the copy is the real problem. I will make fWhtsNew inherit fGetStart and let the base class ask an overridable function for its box. The base returns tGet and fWhtsNew returns Twht. I prefer this to passing the box in through a constructor argument because nothing that creates either window has to change. The empty-box case still centres the window, as before. The constructor only sets lTitle and lText to the new title and the list of features.

The OK button's close handler probably comes from the base now, so fWhtsNew drops its own. I still need to check that fWhtsNew's designer file no longer declares its own controls or inherits Form directly, or the two will clash. A test should check three things. With Twht filled, the window's left edge should match it. With Twht empty, the window should be centred. The title and feature list should show.